In M1SchemaReader, the sibling-chain probe and the equip-field diagnostic dump use short, meaningless local names: first2, f0, fFirst, rr, rRaw, r2, cb. These read like leftovers, and several look almost alike. That makes it hard to tell a first-element flag from a bytes-read result or a buffer when reviewing this memory-probing code, and easy to reuse the wrong variable later. The names should be made descriptive so each one says what it holds. The code's behaviour and its JSON output must stay exactly the same.

This is purely about readability. There are two spots. In the transform sibling probe, first2 holds the pointer read at startComp + siblingProbeOff. It is skipped if it is zero or equals startComp. Its class name is checked against RectTransform/Transform. It then seeds the chain list and the scan cursor. In the diagnostic JSON builder, f0 and fFirst are the comma-separator flags for the wordClasses and field loops. rr, rRaw and r2 are the out parameters of ReadProcessMemory, compared against the buffer length. cb is the 256-byte buffer read from cachedWrap.

The trouble is that these names say nothing about their roles. first2 suggests a second "first" of something when it is really the first sibling candidate. f0 and fFirst are the same kind of flag named two different ways. rr, rRaw and r2 are three bytes-read values named differently, and r2 hints at a sequence that doesn't exist. I'll rename them to what they mean. first2 becomes firstSibling. f0 becomes firstWord, because it guards the wordClasses entries. fFirst becomes firstField, because it guards the heroInfoMod field entries. The read counts become dumpRead, rawRead and cachedRead, each tied to the buffer it checks. cb becomes cachedBytes to match cachedWrap.

I could instead pull the repeated "read N bytes and append hex" pattern into a helper, or replace the manual comma flags with a join. That would be a real refactor, though, and it touches behaviour-adjacent code in a diagnostic path. A rename-only change keeps review trivial and carries no risk to the JSON shape. So I'm limiting this to identifiers.

Edge cases are only about scoping. The new names must not shadow or collide with other locals in the same method. firstClass already exists next to firstSibling, and that's fine because they differ. The out variables are declared inline in if conditions, so their scope is that enclosing block. I still need to check that no other variable named firstWord, firstField, dumpRead, rawRead, cachedRead or cachedBytes is declared in an enclosing scope of the same method, because C# forbids that. Every use of each old name has to be updated together. For firstSibling that means the null/self check, the ReadClassName call, chain.Add and the scan initializer. For cachedBytes it means the allocation, the buffer and length arguments, the length comparison and the foreach.

Nothing outside these locals changes. The offsets stay as they are: the 0x10–0x280 probe range, the interesting offset array, fieldOffs with HeroInfoModEquipFieldRootOff. So do the buffer sizes (64, 768, 256), the JSON keys and the condition logic. No other files reference method-local variables, so nothing else needs touching.

For testing, the useful check is that the output is unchanged. The project has to compile cleanly, which catches any missed reference or scope clash. Ideally the emitted probe JSON for a given memory snapshot should be byte-identical before and after: same comma placement in wordClasses and the field objects, and the same hex strings. A test that fakes the memory reads and compares the serialized string would lock that down. Failing that, a careful compile plus a diff of the output against a live capture is enough for a rename.